The GameMain startup test looks up the GameUpdateUI child by calling GetComponentInChildren directly on the GameMain component. That call should go through the game's GameObject, so the test resolves the child UI in the expected way and keeps checking the update screen's appearance and removal reliably.

The test starts the game and polls with RunUntil until a GameUpdateUI shows up under the game object. It checks the loading tip text, waits for the Started log, and then asserts that the GameUpdateUI is gone. Both lookups call GetComponentInChildren on the GameMain instance. That relies on the Component overload of that method. In this test harness that overload may be missing or behave differently from the GameObject one, which is unclear from here. Calling it on game.gameObject is the explicit form, and it clearly searches the object's hierarchy.

I'll change both call sites so the appearance check and the disappearance check use the same lookup. A mismatch could make the null check pass for the wrong reason. The UIRoot.uiRoot lookup for UIGameLoading is a separate object, so I leave it alone. Nothing else in the test needs to change. The assertions themselves should still require that the update UI exists during loading and is removed once the game has started.